The PDF library's LocationRectangle enum now names positions horizontal-first, for example RightBottom instead of BottomRight. The load-case combo box on the maximum-load drawing still uses the old name, so the print project no longer builds. It should compile again and keep the same placement.

The combo box for load cases is anchored to the canvas with Offset(20, 0) and RectanglePosition(LocationRectangle.BottomRight). The FluentPDF enum has switched its member names to horizontal-then-vertical order, so BottomRight probably no longer exists and this line stops compiling. The intent is unchanged: pin the combo box to the bottom-right corner. The matching new member is RightBottom, not RightTop or anything else, so the swap is purely a rename. The offset, the drop-down header, the top vertical alignment and the visible-option settings all stay as they are.

The same rename has to go through every caller across the print projects: legends, text, tables, sections, and the icon shapes that use LeftBottom and RightTop. The same library update also moves Color.Structure to Color.Gray and changes some SectionType and PaperSize references. A rebuild of the whole solution is the real check. A visual or snapshot test should confirm the combo box still lands at the bottom-right of the canvas.